The daily quest screen still refers to its protocol messages by the XXP_LINEPANGPANG_ names. These are the main request and reply, the single-day mission reply, and the reward request and reply. Those names no longer match the current message set, so the screen is out of step with the protocol it talks to. I want the daily quest screen to send and receive the current XXP_TELRERO_ versions of these messages. Opening the screen, viewing a day's missions and claiming a reward should work as before, and the project should build against the current protocol definitions.

Right now DailyQuestControl uses the XXP_LINEPANGPANG_ prefix in several places. It builds its outgoing requests with typeof(XXP_LINEPANGPANG_V8_2_DailyMissionMainToS), sending userNo. It builds the reward request with typeof(XXP_LINEPANGPANG_V9_4_DailyMissionRewardToS), sending userNo and dayOfWeek as a byte. Its reply handlers take the matching V8_2 main, V6 mission and V9_4 reward ToC types, and InitDailyQuestMain takes the main reply too. The rest of the project's protocol naming has moved on. Probably the daily-mission message classes now carry the XXP_TELRERO_ prefix. So these references point at the wrong types.

I'll rename every one of those references to the XXP_TELRERO_ equivalent, keeping the same version numbers and message names. I'm not adding aliases or wrapper types. The outgoing message is chosen by typeof, and the handlers are probably matched to replies by their parameter type. A shim would just add a second name for the dispatcher to resolve. Using the exact current types keeps routing direct.

I'll leave the handler bodies as they are. OnDailyMissionMain still hides _loading, shows _contents and calls InitDailyQuestMain. OnDailyMission still caches only the first reply for a day. OnDailyMissionReward still cancels a pending EnableReceiveButton invoke. The one thing I need to check is that the renamed types keep the same fields this code reads and writes. On the replies those are startMonth, startDay, endMonth, endDay, todayOfWeek and dailyMission. On the requests they are userNo and dayOfWeek, with the same types. If any request field differs, this screen would break quietly at runtime rather than fail to build.

Other code moves with this. DailyMissionControl goes the opposite way: its V24 weekly mission handlers and log strings switch to the XXP_LINEPANGPANG_ prefix. That probably comes from the same reorganisation of the protocol classes. Any other caller or registration of these daily types still needs a look. A test should first confirm the project compiles. Then, opening the screen should send the main request with userNo, and its reply should reach OnDailyMissionMain and swap loading for content. A day's reply should be cached only once. A reward claim should send the selected dayOfWeek, and its reply should cancel the pending button timer.